The dyno monitor misbehaves under Mono when used with the online dyno server. Going offline while a network read is pending pops up an error message box. When the server lists its dynos, the selection prompt is shown from the network callback thread, and Mono's X11 forms crash. The monitor should go offline quietly, and the dyno choice should work on Mono without crashing.

DoRead runs as the async callback for the client stream. It calls EndRead only while client.Connected is true, and any exception ends up in a general handler that shows "Got Error" in a MsgBox. Under Mono, closing the connection to go offline cuts the pending read short, and the read ends before Connected turns False. EndRead then throws ObjectDisposedException, and the user sees a spurious error. I'll catch ObjectDisposedException ahead of the general catch and leave the sub silently. The later BeginRead that rearms the read has the same race, so it gets the same treatment, an empty catch. Real errors still go to the MsgBox.

The dyno-selection InputBox runs inside this same callback, so it runs on a pool thread. Mono's X11 forms crash when a form is shown from there. I'll wrap the prompt in a lambda and call it through Me.Invoke when InvokeRequired. Otherwise I call it directly, which covers a form that has no handle yet. Invoke blocks until the user answers, so the callback still holds off the next read, as the comment says. A test should drive a fake server that offers several dynos, answer the prompt, check what gets sent, and then go offline with no error box appearing.